When the sync scheduler starts, nothing records that the first sync has not yet run or that the server's update is still pending. Until that first run finishes, the app should show that it is in its initial sync and that an update from the server is still to come. Otherwise the sync can be taken as ready too early.

The scheduler startup sends GTStartMessengerMsg before any trigger exists, so listeners hear it even if building the schedule throws. Then it reads the interval and builds the schedule. It sets no app state that marks the first sync as still pending. GTFileSyncer already clears InitSync after a finished run. It now also clears Syncalert and SyncAlertServerUpdate there, which per its comment enables the sync through GTSyncVoter. Nothing sets InitSync beforehand, and SyncAlertServerUpdate is set only when the server folder is not reachable, so the voter probably has nothing to wait on at startup.

I'll send GTAddAppStatus for InitSync and SyncAlertServerUpdate right after the start message. That puts them before schedule building, so they are set even if building throws. I leave Syncalert alone here, because an alert is only right when the server is unreachable, and the syncer handles that case. I need the Shared.AppStatus using. A test should check that both states are present after startup and gone after a successful run.